Setting IsAlphaComponentEditable on the brush editor has no effect today. The brush part created inside the editor's part group keeps its own default, so the alpha channel stays editable even when the editor says it shouldn't. The setting should reach the actual editing part.

In the part group, the default BrushPart is tied to the group's InitialValue and Value through SyncBinding with UpdateSourceTrigger.PropertyChanged, and nothing else. The group has an IsAlphaComponentEditable property, but nothing carries that value down to the part. One level up, the edit box will bind the group's IsAlphaComponentEditable to its own. Without a second binding from the group to the part, the chain still stops at the group. The enum editor has the same gap for EnumType, IsEditable and UseDescriptionAttributes, and I'm fixing it the same way.

A one-way SetBinding with the group as Source is the right fit. The part doesn't need to push this flag back up, so the two-way SyncBinding used for the values would be overkill. A test should build the editor with IsAlphaComponentEditable set to false, check that the inner BrushPart reports false, then flip the editor's flag and check that the part follows.